In the cannon snapping code of KwArmPortSnap, the local variable that holds the ship's transform has the opaque name `psp`. Readers can't tell that it is the frame used to convert between world and ship-local space. I'd like it renamed to something self-explanatory. Behaviour must stay exactly the same.

The method takes `head.transform` and stores it in `psp`. It then uses it three ways. It converts the world-space `point` into ship-local space for `KwGunports.Nearest`. It multiplies its rotation into the port's local facing to get a world rotation. It transforms the local `stand` position back to world space. What `psp` stood for is unclear. The nearby comment already talks about "the ship's rotation", so naming the variable `shipFrame` matches that wording and describes the variable's role as the local↔world frame.

This is a pure rename inside one method, so the logic is untouched. The null guards, the `Nearest` call with `head`, `cannon` and `ghost`, and the `Stand` computation all stay as they are. `head` itself keeps its name because it is used elsewhere. No other code should need edits, since the variable is local. Existing snapping tests, if any, should still pass unchanged. A regression check would confirm that the returned position and rotation are identical for a rotated ship.